The location switch in the section 4.3.4 form refers to the semi-underground and above-ground members of TIPO_UBICAZIONE_LOCALE under names that probably no longer match that enum. The form should build again, and each location should still get its ventilation factors.

The Select Case on the room location in ctr74_Sezione_4_3_4 sets Valore5 and Valore6 for each TIPO_UBICAZIONE_LOCALE value. Underground and semi-underground rooms share one branch: Valore5 is 0.0015, and Valore6 is 0.9 with gas detection, else 1. The FUORI_TERRA branch gives 0.002 and 1. Those two branches reference the members SEMINTERRATO and FUORI_TERRA. Those names probably no longer exist on the enum, which now seems to use Seminterrati and Fuori, so the form likely fails to compile. Other forms reference renamed members too, such as Pareti and Att_74.

The smallest correct fix is to point these two case labels at the current member names. I leave INTERRATO and every factor value as they are. I will not map the labels to raw numbers or add aliases on the enum, because that would hide the next rename. I still need to check that Seminterrati and Fuori exist on CompilazioneSezione74_3_3_4.TIPO_UBICAZIONE_LOCALE, and whether stored records depend on the underlying values. A test should select each location and confirm the Valore5 and Valore6 pair it yields.